Several view handler stubs in the Prospero code have cryptic three-letter names like uaa and udq. You cannot tell from the name that one is the segment master view's update handler and another is the detail view's context-menu handler. Renaming them to say what they handle would make the view code easier to read and maintain.

Right now uaa takes a CSegmentMasterView plus a sender view, a hint number and a hint object, and its body is empty. udq takes a CDetailView, a CWnd and a CPoint, and is also empty. From those parameter lists, uaa is clearly the segment master view's OnUpdate and udq is the detail view's OnContextMenu. I'm renaming them SegmentMasterViewOnUpdate and DetailViewOnContextMenu. That matches the pattern used elsewhere in the same pass, such as BookCodesViewOnUpdate, CalendarViewOnUpdate and ColumnsViewOnCreate: view type first, then the handler.

I'm only renaming. Signatures and the empty bodies stay exactly as they are, so nothing changes at runtime. The real risk is that something elsewhere, probably a vtable or message-map setup, still refers to uaa or udq by name, so I need to search for those references and update them. A clean build that leaves no uses of the old names is enough to confirm this. No new test is needed.